In the battle chapter, three things Lua asks of the scene do nothing visible today. Laying the fog over the chapter and clearing cells of it has no effect. Covering the scene so that it is open at given cells has no effect either, since the cover call is empty. A box point's opening does not play out into an opened state, and Lua never hears that it finished. Players should see the fog, the cover's open cells and a box that opens with its effect. Lua's chapter flow also needs the box-opened callback so it can move on.

Right now `BattleChapterSceneUtils.SetCoverInfos` takes its `CoverData[]` and drops it, so nothing reaches the scene manager. The host's prefab registrations also have nothing for "MapCloud" or "LayerCover", so those objects would load empty. The chapter box prefab adds a bare `Animation` with no clips, which means `BoxAnimation` has no "opening" to play and no event to end it. Its `OpenEnd` probably never runs, and that is the step that should switch to "opened", hide the open effect and call Lua. I'll forward `SetCoverInfos` to `BattleChapterSceneMgr.SetCoverInfo`. I'll register MapCloud as a root carrying `MapCloud` and LayerCover as a cover. The cover-building code currently inside the MS scroll fill moves into a shared `FillCover`, so the scroll and the chapter build the same `MapCover` with raduis 32 and a renderer with its own material. Writing a second copy would let the two drift apart.

For the box, I'll give the animation three clips: a looping "idle", a one-shot "opening", and a looping "opened". The "opening" clip carries an `OpenEnd` event at its very end. I'm putting the length in a public constant, `k_boxOpeningLength`, so tests and anything else can refer to it. Another option is to have the box open immediately without the clip, but then the real path is never exercised: the animation event firing at the end of a Once clip.

The test should start the chapter and wait for the bundle. Then Lua sets the scene info with one box point, inits the fog, masks a cell, sets a cover at cell (0, 0) and opens the box. It should pin down four things:
- The fog sits under `m_sceneState`.
- The cover's `_MaskTex` is black at the offset pixel for cell (0, 0) and white one pixel over, which catches an off-by-one in the cell placement.
- The open effect is active while the box is opening.
- Once Lua's `LuaChapterBoxOpened` has fired, "opened" is playing and the effect is off.